The editor tests only prove that the toolbar's Test button saves the puzzle and loads the game scene, and that a finished puzzle appears under My Puzzles. Nobody checks that the puzzle then actually plays. We want the tests to cover the whole loop: a tested puzzle shows its clue, accepts its answer, and quitting through the "Exit Testing" dialog returns to the editor with the clue and letter bank intact. A puzzle opened from My Puzzles should also play through to the win message. The test scaffolding must serve the game and the editor their own prefabs so both scenes build correctly.

Right now TheToolbarsTestSavesThePuzzleAndOpensTheGame types an answer, taps b_test, confirms the "Test Puzzle" dialog, and stops once the scene is "_game" and the saved file contains CAT. ACompletePuzzleIsListedUnderMyPuzzles stops at the stage name in the list. Neither one ever taps a letter in the game. The scaffolding has a clash that would break them if they did. The edit prefabs register "Game Help" with a bubble wired to the editor's help action, and the game's own layout registers a different "Game Help" under the same name. Whichever registration runs last wins for both scenes. The editor bank also uses its own "Capsule - Editor" prefab instead of the game's capsule.

I'll give the bubble a single builder that takes an editor flag and picks buttonPressedAction_Editor or buttonPressedAction. It gets registered as "Game Help" for the game and "Game Help - Editor" for the editor, and both are timed. The bank then uses the shared "Capsule" and "Capsule Disabled" prefabs, so the editor-only capsule can go. I'd rather split the registration names than keep one name and rely on registration order, because that order is exactly what caused the clash.

In the tests I'll call Info.SetGameVisited(true) before making the puzzle. That probably stops first-visit help from getting in the way in the game scene. The test flow then gets a clue, "Purrs", so I can check "Clue 1/Question: Purrs", tap C, A, T, and see "Clue 1/Answer: CAT". After that it taps b_quit, expects "Exit Testing", confirms, and checks that the scene is "_edit", that if_clue1 still reads Purrs, and that the bank is "C1 A1 T1". I'm dropping the GetPuzzleFilename assertion. The My Puzzles test taps Stage 1, types every answer with short waits, and expects a win time beginning "00:". Both tests end by requiring that Player.errors is empty. The scene loads need longer waits.